In the "Permissions ..." dialog for a workspace such as "[ACM-001] Acme v Widget", I can't look up users or groups on the server to grant them access. I want to type a partial name (for example "admin", or "BAK" to find Bob Baker), see the matching people and groups, add one, and save. The grant should then be stored on the server, so access no longer has to be set up elsewhere.

Right-clicking a workspace and choosing "Permissions ..." opens the Permissions dialog, but nothing covers searching the server for users and groups from inside it. I want an end-to-end test that drives it as a user would. The search text goes into the find box and the find button is pressed. The owner combo box should then list exactly the matching display names. The add button stages the chosen entry and the save button closes the dialog. The permission must then show up on the server for that workspace object. I read results through GetItemText so the test checks display names, not whatever objects the combo box holds.

The test should pin several things down. The "BAK" search must match "Bob Baker", so matching is probably partial and case-insensitive. A second search must replace the first one's results, not add to them, which is why I compare the whole joined list. Saving must persist "KNOW-US-BOB" among the permissions on "KNOW-CX-ACME". The search and save probably go to the server in the background, so I poll with WaitFor instead of asserting straight away. I put the found list in the failure message to make mismatches easy to read. The dialog and the test server's user and group lookup probably need matching work, which I still need to check.